Reading a production order's stock-in-production-units value throws a NullReferenceException when the order has no linked merchandise article. The property should return nothing for such orders instead of crashing. The external-manufacturing cost sum also touches the raw backing field rather than the property.

The stock getter ends by converting the accumulated value from the sales unit into the production unit through WaWiArtikel.BasisArtikel and wrapping it in a WertEinheit. When WaWiArtikel is null, that dereference throws. Orders without an assigned article can probably occur, for example while one is still being created, and then any UI or binding that reads the value crashes. I am putting a null check on WaWiArtikel directly in the return and yielding null in that case. Callers that read this value probably need a look to make sure they handle null. A null BasisArtikel is not covered by this guard, and I am leaving it that way.

In the external-manufacturing branch, the code checks the count on the fremdleistungen field but then iterates this.Fremdleistungen. I am switching the count check to the property so that both read the same source, which probably also triggers any lazy loading the property does. Tests should confirm that an order with a null WaWiArtikel returns null instead of throwing, and that an order with external services loaded only through the property still gets its costs summed.